The shared UI test harness (App and Device) has grown a set of shortcut members that individual test classes lean on: App.Offline, App.Txt, App.Err, app.Open, app.Tab, app.TextOf and device.Count. These hide what a test actually checks behind the harness and make it a dumping ground for per-suite conveniences. The harness should only launch the program, drive controls and log in. The Extras tests (jobs 37–43) should express these steps themselves, straight from the program's text and error tables and its tab control, while checking exactly the same behaviour as now.

Today the Extras tests go through the harness for almost every helper step. They call app.Offline() to get past the start screen, App.Txt and App.Err to fetch expected strings, app.Open with a tab page name to switch tabs, app.Tab to read the current tab, and device.Count to count orders in the device log. The other suites (Parameter, SystemTest, Diagnose) use the same members, and the intent is probably to drop them from App and Device. So every call site in this class has to stand on the remaining primitives: Check, Click, SetText, Get, LogIn, Ui.Run and Ui.Pump.

Going offline is a fixed sequence: check OfflineRadioButton, click WeiterButton, then pump the message loop briefly so the form settles. I am putting that in a small private Offline helper, the same shape the Parameter tests are getting, rather than inlining it in both tests that need it. For the strings I read mainForm.textArray directly through a helper T(language, index) that casts the textIndex enum. The old App.Txt took the language as an optional trailing argument. Making it an explicit first parameter removes any doubt about which language each assertion expects, which matters in the language-switch test, where both 0 and 1 appear. Error texts become mainForm.getErrorMessage(0, n) inline, which is what the program itself uses.

Tab handling goes through the form's tabControl1. In LogInAgain I select index 0 to return to the An-/Abmelden page. For the USB test I select the index stored in the form's s32TabIndexDiagnose field rather than a hard-coded number, since the Diagnose position probably depends on the login level. The tab check after the error-decision choice reads SelectedTab.Name on the GUI thread and compares it with "DiagnoseTabPage". All of this is wrapped in Ui.Run because the controls belong to the GUI thread.

Counting orders needs the most care. I split device.Log on newlines and count the lines that contain the order text followed by a space. The trailing space stops "order 2" from matching inside "order 22" or "order 20". It also means a pattern like "order 3 SET_PARAMETERS addr 223" only counts if something follows "223" on that line. I should check the log format to be sure those lines go on past the address. Counting lines, not occurrences, also assumes each order is logged once per line, which I should confirm.

The other suites get their own local helpers too. Some count regex matches, and one diffs the log length instead of counting before and after. I am not trying to unify them into one shared helper, because that would just rebuild the harness surface I am removing. A small duplicated helper per class is the cheaper trade.

The tests should pin down the same facts as before. Switching language relabels AnmeldenButton and the language menu item and persists Settings.Default.language. The inch/Fahrenheit toggle changes the unit and range labels. Each password change sends an order 20 or 22 and shows the expected error message, if any, and in the tests that log in again the new password works. A parameter reset and a device reset each send one more SET_PARAMETERS or RESET to address 223. Every existing count has to come out identical under the new counting, so a mismatch there points to the trailing-space rule, not a real regression.